Saving the composite QSL card as a JPG fails or lands in the wrong place when the app runs on a system whose directory separator is not a backslash. The card should be written into the save folder on any platform, as it is on Windows.

Right now the save builds its path by joining QSLpSaveAD, TextBox214.Text and ".jpg", and passes that string straight to PictureBox1.Image.Save. Other saves write into MyPath_exe with a literal "\1010p…" suffix, so QSLpSaveAD probably also carries backslashes. On a platform where the separator is "/", a backslash is just an ordinary character in a file name. The image then lands as one oddly named file, or the save throws. Either way the card is not written to the intended folder.

I'll keep the same concatenation, wrap it in parentheses, and replace every "\" with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. Rebuilding the path with Path.Combine would mean working out where QSLpSaveAD's backslashes come from, and the same one-line change is being made to the other Save calls, so I'll keep them all consistent. The catch is that a backslash typed into TextBox214 is also turned into a separator. A test should check that the file comes out as the slot name plus ".jpg" in the save folder, and that an earlier card with the same slot number is still overwritten.